The flag on an invoice rate match is called "right version", which reads as a judgement about correctness. What it actually records is whether the rate was taken from the entry's own rate item or picked by a fallback. It needs a name that says that plainly, so callers and reviewers stop misreading it.

In LiveInvoicePricing the flag is true only when the entry's RateItemId is still in the catalog and the rate comes from that item directly. It is false when the rate comes from the shared selection, which looks at active items matching the measure, request type and date. FrozenInvoicePricing does the same thing in its own way. A stored rate counts only if its RateItemId equals the entry's, and a lookup by the entry's rate item always counts. So "rightVersion" really means "pinned to the entry's rate item". Nothing about versions is checked. I am renaming the concept to Pinned on InvoiceRateMatch. The PascalCase name probably fits a positional record parameter. A comment on the type is not enough, because every call site passes the name.

The values each path passes stay exactly as they are. Only the name changes, so behaviour should be identical. Every constructor call in both pricing classes needs updating, and so does every consumer that reads the old property, for example invoice line creation or any UI that flags unpinned rates. Those still need a search. Existing tests should pass once renamed. A test should pin down that live pricing reports Pinned true for a catalog hit by id and false for a fallback choice. It should also check that frozen pricing reports false when the stored rate's item differs from the entry's.